The compass calibration screen misbehaves in several ways. If saving the gyro bias values fails after the user confirms, the exception escapes the async handler and can crash the app. When the bias timer finishes, the "done" state is set off the UI thread. Starting bias calibration while compass calibration is running leaves the compass run active and its button label stale. Sending the calibration matrix throws if any field is empty. Each of these should be handled without crashing, and the screen should stay consistent.

Several things in CompassCalibrationViewModel are fragile. The confirmation handler awaits _eagleBoardService.SaveGBiasValuesAsync() with nothing around it, so a failing board call surfaces as an unhandled exception from an async method. I'll wrap it in a try/catch. Ideally the failure would be reported, but for now the goal is not crashing. In the counter timer's elapsed handler, IsBiasDone = true runs on the System.Timers thread and only IsBiasInProgress is marshalled through _dispatcherQueue. Both bound properties should change together inside one TryEnqueue, so the UI sees a consistent state and no property change fires from a worker thread.

The bias start path sets IsCompassInProgress = false but never stops a running compass calibration. _compassTimer keeps ticking, the device stays in compass mode, and the button still reads the stop label. When IsCompassInProgress is true, I'll stop _compassTimer (null-conditional, since it may not exist) and await StopCompassCalibrationAsync() before enqueuing the state change, and reset CompassButtonString to "Start". Whether StopCompassCalibrationAsync itself already touches those properties still needs a look, so the two don't fight.

The matrix send parses c00 through c22 and off0 through off2 with Replace, which throws on null. Unparseable text still becomes 0, as before. I'll return false early if any of the twelve fields is null, so nothing goes out with a partial matrix, and update the comment to match. Tests should cover: a null field yields false with no send, a comma decimal still parses, and starting bias mid-compass stops the compass timer and restores "Start".